The character-select footer's shop icon does not work yet. It should open a store that sells pay items for account points. Buying should take the points and put the items in the item box. When the points are too few, the store should refuse the purchase and say how many points are missing.

Today CItemListWindow handles the item vendor, the delivery box and presents. It registers its receive handlers only for GAMEMODE.MAIN. m_payItemVendorWindow exists on GameDataSet but is grouped with the windows whose screen someone else supplies, so nothing builds it as a pay-item list. The footer lives at character select, outside MAIN. That means the handlers have to be registered for the current game mode. The inventory is also not synced there, so the window must ask for it itself, so it can check free space, and listen for SyncItemManager's list while it is open. Reusing CItemListWindow in a new mode fits better than writing a separate window. The new mode requests the list with VENDOR_COMMAND_PAYITEM_LIST and buys with VENDOR_COMMAND_PAYITEM_BUY. I remember the last price so that a refusal can report the shortfall through message 2327.

The test should open FooterIcon2 and buy the first item (100 points per set of five herbs) with the count raised by one set, so two sets. Then it tries the 5000-point item against the 2800 points left. It should pin down the 2800 balance, the 15 herbs, the missing Golden Elixir, and the logged line "ptが足りません。(2200pt不足しています)". Whether the unit word comes out as "pt" still needs checking against the message text.